When the "After" photos screen is opened with previously saved photos, the list shows only those photos. The take-photo camera tile is missing, so the user cannot add another after photo there. The tile should appear after the saved photos, as it does elsewhere.

In the query-attributes handling, when saved "After" photos arrive, I replace PhotoList wholesale with a new ObservableCollection built from them. That throws away the trailing take-photo tile added earlier, so the camera entry vanishes. The simplest fix is to append a fresh PhotoDTO whose Command is an AsyncRelayCommand bound to TakePhoto right after rebuilding the list. That matches how the tile is probably created elsewhere. I'd rather do this than merge into the existing collection, because the replacement is deliberate: it discards anything added above.

Done() already removes the last entry when its Name is null and the list is non-empty. So the new tile is stripped before SavePhotosToDisk, and no empty photo gets saved. Its comment claims the saved photos come without the tile, which will no longer be true, so I'll trim that clause. The gallery test should check that camera_icon.png appears on screen after tapping Next with saved after photos.